The test that opens every form and checks that no control ends up outside its form's visible area leaves out the device selection dialog and the distribution list form. Layout problems in those two screens go unnoticed. Both should be checked like the others.

The test sets BLUETOOTH_DEVICES to two sample RALBEREN entries, then walks a list of factory delegates. Each delegate builds one form, the test opens it in a using block, and anything found outside the form is gathered into the outside list. The list covers ApplicationForm, the settings forms, CaseEntryForm, WebServiceSelectionForm, BluetoothDeviceForm and FileSelectionDialog. DeviceSelectionDialog and DistributionListForm are not on it, so controls that overflow in them never fail the test.

The fix is to add a delegate for each of them to the same array. That is better than writing separate tests, because those would repeat the same checking logic. DeviceSelectionDialog goes next to the Bluetooth form. It probably lists devices, so it benefits from the environment variable already being set. DistributionListForm takes a TwelveLeadSubmissionClient in its constructor, so I create a fresh one. I still need to confirm that constructing that client does no network work. The test should show both new forms opening and disposing cleanly, with nothing added to the outside list.